Fractions built from negative values come out wrong. A negative decimal such as -0.5 ends up with its sign lost or its fractional part dropped. A string like "-1 1/2" is read as if the fractional part were positive. A negative fraction that reduces to a whole number does not carry into the whole part correctly. Very small or very large doubles can also be misread, because the default number-to-text form may switch to scientific notation. Negative measurements need to round-trip through Fraction with the correct sign and magnitude, and so does any double.

Right now the class assumes a non-negative numerator everywhere. HasFraction tests `_numerator > 0`, so any negative fractional part looks like a whole number. Parsing "whole num/den" takes the sign only from the whole part. The double conversion splits `value.ToString()` on the decimal separator and builds the numerator from the digits after it, so for -0.5 the "-0" whole part parses to 0 and the sign disappears entirely. Reduce treats `_numerator == _denominator` as a carry and always increments, which is wrong for -n/n. The GCD loop can return a negative value when given a negative input.

My plan is to let the sign live in the numerator whenever there is a fractional part. For the double path, I negate the numerator when the whole-part text starts with "-". That covers "-0.x", where the whole number alone cannot carry the sign. The string parse follows the same rule when parts[0] starts with "-". HasFraction becomes `!= 0`. Reduce carries when `Math.Abs(_numerator) == _denominator` and adds the numerator itself, so the whole part moves by +1 or -1. GCD returns `Math.Abs(a)` so that dividing by it never flips the denominator's sign. Keeping the sign in one field is simpler than a separate sign flag, and the existing fields already allow it.

There is a second problem. `ToString()` on a double can produce exponent notation, so the split on '.'/',' and the `decSep` check misread the value. Both conversion sites should use the "0.###############" format, which always gives plain digits in the current culture. The seven-digit truncation still applies after that.

For display, the "whole num/den" branch should print the numerator's absolute value, because the whole part already shows the minus sign. The branch that prints a fraction with no whole part probably needs a look to confirm it shows the sign. Tests should cover -0.5, -1.5, "-1 1/2", a negative fraction that reduces to an exact whole, a tiny value such as 1e-5, and the ToString output of each. HasFraction should be true for negative fractional values.